The interop layer can log users on, load profiles, manage network shares and set user account info. It has no way to copy or move files and folders through the Windows shell. We need a shell copy/move that runs silently, without dialogs or confirmations, and can rename on name collisions, for unattended account and profile work.

UnsafeNativeMethods today imports only logon, userenv, netapi32 share and NetUserSetInfo functions. Nothing reaches shell32, so copying or moving whole directory trees would mean walking them by hand in managed code. That walk loses the shell's handling of merges and renamed collisions. A single SHFileOperation import does the job in one call, and it matches the class's existing pattern of thin DllImport declarations. I give the import CharSet.Unicode so it binds to SHFileOperationW. I take the struct by ref because the shell writes fAnyOperationsAborted back into it.

The struct, the FO_* enum and the FOF_* flags go in their own interop files. fFlags is a WORD, so the flags enum is ushort. fAnyOperationsAborted is a BOOL and is marshalled as Bool. pFrom and pTo must end in a double null, which callers have to append themselves. The class summary should name shell file operations. A test should check that a copy of a nested folder returns 0, that a name collision triggers a rename, and that a missing double null fails.